The test suite still checks that hidden QuaraTix ids in HiddenQuaraTixClass survive a reload and stay hidden until unhidden. This test is being dropped together with several form-driven tests elsewhere (verify, dialogs, apply). The suite should keep only the checks that are meant to stay, and the neighbouring catalog tests, such as QuaraTixListYieldsItsIdsInOrder, should keep running.

The test HiddenQuaraTixStaysHiddenAfterReloadUntilUnhidden builds a HiddenQuaraTixClass on a temporary folder and adds "12345", "12346" and "12345" again. It then builds a fresh instance on the same path and expects both ids hidden and "99999" not hidden. Finally it calls RemoveQuaraTixToHiddenQuaraTixTable("12345") and reloads once more, expecting only "12346" to remain. It pins persistence, the repeated add and removal. The same cleanup also removes the FormVerify, dialog and Apply tests in other test files, along with the usings they needed. So I am dropping this case as part of that pruning rather than rewriting it.

I have to delete the whole method cleanly. The [Fact] attribute right after it must stay attached to QuaraTixListYieldsItsIdsInOrder, or that test silently stops running. Once this method is gone, nothing here pins the reload and duplicate-add behaviour. Whether any other test still exercises HiddenQuaraTixClass still needs a look. I should also check whether this file's usings are still needed, and build the test project so the remaining tests compile and are discovered.